Several helpers that the HTTP endpoint handlers call have names that no longer match what they do. The blob cleanup runs after both bulk and single-record operations, not only for acknowledged ones. The "owner" lookup is also used to fetch the caller who created a contact invite. The invite "create" call may overwrite an existing invite. The email dispatch outcomes read as Pending/Rejected when they mean still-sending and failed. These names mislead anyone reading or reviewing the handlers. I want the names to describe what each helper does, with no change in behaviour.

The handlers call helpers whose names suggest a narrower or different job. CleanupAcknowledgedObjectsAsync runs in two places. One is the bulk path, when cleanupIds is non-empty. The other is the single-record path, gated by canReleaseStagedPayload. In both places it takes a record id or a set of record ids and clears staged blob storage for those records. "Acknowledged" describes neither caller. The parameter names acknowledgedId and acknowledgedIds carry the same misleading idea. The name for what it actually does is cleaning up authoritative blobs for given records, so the parameters become recordId and recordIds.

The same mismatch shows up elsewhere. TryGetByIdAsync loads a file record, and the handler treats null as 404. A name that says it loads a file record by id reads better. GetOwnerAsync is called with createdByUserId when contactScope is true, so it is a plain user lookup, and the folder-owner case is just one use. CreateInviteAsync probably inserts or replaces, so I want an upsert name there. I need to check its SQL to make sure that is accurate. TryValidateBearerTokenAsync, DeviceRevoked and ListAccountDevicesAsync get names that state what they return: a validated access-token session, a built IResult, and the account's devices.

I could add new names as thin wrappers next to the old ones. That leaves two names for each helper and doesn't fix the confusion. A straight rename of the definitions plus every call site is cleaner, and the compiler finds every call I miss. Named arguments matter here. The cleanup calls pass acknowledgedId: and acknowledgedIds:, and the email dispatch call passes logContext:. Once the parameters are renamed those must become recordId:, recordIds: and context:, or the build fails.

The EmailDispatchOutcome members change from Pending to StillSending and from Rejected to Failed. The mapping must not change: Sent sets emailed, StillSending sets emailPending, and only Failed logs the error. One risk is that the enum name may be serialized, persisted or compared as a string somewhere. If so, renaming a member changes observable output, and I need to search for ToString or JSON use before committing. The comment above the error branch still says "Rejected", so it needs a look so it doesn't name a member that no longer exists.

The rename reaches beyond this file. The helper definitions live in other partial files of Program, and the release-check tuple used by the client version endpoint has fields named versionBlocked and protocolBlocked. Those become ClientVersionBelowFloor and ClientProtocolBelowFloor, and the "blocked" / "update_recommended" / "ok" logic stays as it is. Any test that refers to these names directly also has to change with them.

Since nothing is meant to change in behaviour, the existing endpoint tests are the main safety net. I'd make sure tests cover both cleanup paths: the bulk delete with several ids, and the single-record release when canReleaseStagedPayload holds. I'd check the 404 for a missing or foreign record, and the 401 for an expired token. I'd check the revoked-device response. For the invite send, the tests should cover the three dispatch outcomes: Sent gives emailed true, StillSending gives emailPending true, and Failed logs an error with both flags false.